Several GL pages copy a value into a throwaway local and then use it only once, as with mlvl and mlvlc in the chart-of-accounts and cost-centre level lookup. This clutters the code and obscures intent. The goal is to drop these redundant intermediates so the code reads plainly, with no change in behaviour.

In the level lookup, when dscoa has rows I read CA_LVL into lvl, copy it into mlvl, and set Level from mlvl. The cost-centre branch does the same with lvlc, mlvlc and LevelCC. Neither copy is changed or read again, so each one only adds a name to hold in mind. I'll set Level from lvl and LevelCC from lvlc directly. The else branches and the Convert.ToInt32 calls stay as they are, so a null or non-numeric value still fails the same way as today.

The same pattern turns up in other GL pages. There a saved upload path is copied into a second local just to pass it to UXUtilities.Import, and a mask replacement is stored in an oddly named temp before being assigned to analys2_code.Mask. I'll inline those too. There is no logic to test. A quick check that Level and LevelCC still show the stored levels, and that the imports still load, is enough.